The union PvP test in UnionTests no longer matches how the game runs a fight. The union war team screen (UI_SelHeroMorePvP) now wants a full main team of five heroes before Enter starts a fight. A won fight is also followed by a card flip, and that screen has to be dealt with before the union PvP panel comes back. The test still clicks Enter with only the main hero picked, and it reads the panel from the last screen dump, so it no longer shows the win being scored. The test should again prove the scoring: the points logged, the player's extra points, and the panel labels on return.

Right now the union war test gives Annabel an edge over Bertram with PvpTests.Stronger. It opens the hall, starts a union fight and clicks Enter on UI_SelHeroMorePvP straight away. It waits, clicks OK on UI_UnionPointPvPWin, waits 300 and takes a screen. Then it cuts that output at the last "== screen" to check m_Label_UnionScoreNum and m_Label_MyScoreNum. That only works if the panel is back when the fixed wait ends, and if nothing sits between the win dialog and the panel. Neither is true any more: the team screen takes exactly five heroes, and after the fight the card flip appears.

I will reuse the helpers that are going into PvpTests rather than writing the clicks again here. FiveHeroes gives the account the four companions, Companions 7, 16, 21 and 31, through Items.AddHero, and skips any it already holds. PickFour clicks heads #2 to #5 on the team screen, because the main hero is always in the team. TurnFreeCardAndClose takes care of the flip. Putting these in one place means the arena tests and the union test follow the same screen flow. If the hero layout or the flip changes later, only one place needs fixing. The arena test checks the flip in detail, with the card's item name and the gold spent. This test only needs to get past it, so it calls the shared sequence and asserts nothing about the flip.

For the return I will replace the fixed wait and the substring cut with TestPlayer.WaitFor on the m_Label_UnionScoreNum path. That waits until the union panel is really showing again. I keep the check that the OK click on the win dialog shows up in the typed output. The wait after OK drops to 60, since the flip follows it and WaitFor handles the timing after that. FiveHeroes has to run before the game starts, so the heroes are already on the account when the team screen reads it.

The test should still pin down the real scoring. It checks the logged line "union pvp: Annabel beat Bertram: +N points…" with N set to twice Union.FixedPoints at Annabel's level. It checks that UnionPvpExtraPoint rises by that N. On the panel, it checks the union score matches wolves.BattlePoint and MyScoreNum matches base plus extra points. Other things change around this work, such as the rank buttons now opening the rank frame with RT_Union. That is related but is not what this test covers.